Players at evo level 2 or below are shown the lightning spell hint again each time it is triggered, which gets repetitive. It should appear once and then stay dismissed, and the call should match the hint configuration's current parameter names.

Today, when the user's EvoLevel is 2 or lower, the code publishes a ShowHintMessage. Its HintConfig has the id "lightning_mode", the localized "hint_lightning_spell" text, the "blitz_i" icon, Normal priority and the Arbitrarily render type. The only named option it sets is resetFocus: true. Nothing marks the hint as already seen, so it probably shows every time this path runs. I want the hint system's own dontShowAgain option set to true in place of resetFocus. I prefer that to storing a seen flag here, because the hint manager already owns hint state keyed by id.

Dropping resetFocus means this hint falls back to whatever HintConfig defaults that option to, if it still exists. That default still needs a look. Other callers are being moved to the revised named parameters, for example prio becoming priority, so this call must compile against the same signature. The fourth positional false has an unclear meaning, and I leave it as is. A test should check three things: the first trigger shows the hint, a second trigger does not, and players above level 2 never get it.